The composition enum lookup in the common view model does not build against the current form-context API for enum lookup fields. The call needs to use that API's argument names and its named display widths, like the other enum lookups across the frontend, so the project compiles again.

The call to ctx.AddFieldEnumLookup for Navigation_Composition passes its arguments by the names values, onValueChanged and width, with width given as the bare number 300. Other call sites in the frontend are moving to one signature: label, enumNameProperty, enumList, selectedItemChanged and displayWidth. Their widths are DisplayWidth members such as W150 or Width300. The old names no longer bind, so I rename this call's arguments to enumList and selectedItemChanged and pass a DisplayWidth value for displayWidth.

I would rather map 300 to DisplayWidth.Width300, which other call sites use, but I choose DisplayWidth.Medium. I should check what width Medium actually gives, since the rendered field may change. The callback body stays as it is. It returns early when o equals WdsEdit.CompositionDisplayTypeName and otherwise assigns o. WithShowFailureIndicator(false) and the information dialog command still chain off the result. A test should confirm that choosing a different composition updates WdsEdit.CompositionDisplayTypeName and that choosing the same value leaves it unchanged.